Several helpers in the 神扩展 module call the generic routines 遍历 and 包含 with a cast collection and a typed lambda, but the compiler does not reliably settle which generic version each call means. The module should build cleanly, and each call should run against the element type it already names (DataColumn, DataRow, Integer or String), so merging tables, filling a ListView, building grid rows and removing columns keep their current behaviour.

Each call site already casts its argument to ICollection(Of T) and gives the lambda an explicitly typed parameter, so the intended T is plain to a reader. The compiler still has to infer the type argument. If 遍历 or 包含 has several generic overloads, or a parameter shape where inference from the lambda gets tangled, the call probably resolves ambiguously or fails to compile. That would explain why the casts are already there: someone tried to steer overload resolution through the argument type, and it was not enough. I could add more casts or rename overloads. Renaming would touch every caller in the project, and more casts only add noise. Supplying the type argument directly, as 遍历(Of DataRow) or 包含(Of DataColumn), fixes the choice at the call with no change in meaning.

The same pattern appears in other parts of the 神扩展 partial module, in the row-building and column-removal helpers, so those sites need the same treatment. I should also search the project for any remaining uninferred calls to 遍历 and 包含. Behaviour should not move. Duplicate column names are still skipped during the merge, and removing a missing column name still throws. A test should build the module and check a merge of two tables with a shared column name, a grouped ListView fill, and removal of columns by name and by position.